The scenario request methods on ConnectionUnityWrapper now take `scenarioId` instead of `scenarioID`. The settings menu's Play, Pause, Restart and Stop handlers still pass `scenarioID:` as a named argument, so they no longer compile. They need to match the new parameter name.

The four handlers in the settings menu call SendPlayScenarioRequest, SendPauseScenarioRequest, SendRestartScenarioRequest and SendStopScenarioRequest on the MonoBehaviourSingleton instance. Each call passes the argument by name as `scenarioID: 0`. Because the argument is named, renaming the parameter in the wrapper breaks every such call site. The fix is to spell the name `scenarioId` here. I could drop the name and pass 0 by position, but the name makes clear what the bare 0 means, so I keep it. Behaviour does not change: every request still targets scenario 0, whatever the event data carries, as the existing comment says.

Other callers of these wrapper methods probably need the same rename, and I should search for them. The new payload structs keep `scenarioID` as a field name, so this is not a project-wide rename. A build is the real check here. Beyond that, the only thing to confirm is that each button still sends a request for scenario 0.